Several level-object tests don't exercise the game's behaviour. They poke the outcome directly: they flip a Rigidbody to non-kinematic, set an object's position, or enable the FallingPlank animator, and then check what follows. So the tests pass even if the real trigger never fires. I want each test to cause the event the way play does, through a physics contact or a physics-driven move, so the tests show that the scene is wired correctly.

At present the LevelObjectTests set the state under test by hand. They set TornBoard's and classic_grab_a's Rigidbody isKinematic to false, write transform positions for Projectile and DroppedItem_body, and enable FallingPlank's Animator. Then they run frames and assert on tags, on destroyed objects, and on the animator being swapped for a Rigidbody. That only tests the reaction scripts, not what causes them.

To fix this, the tests go through the harness. The harness already has "contact MESSAGE A B", so TornBoard and classic_grab_a get a collision-enter with a climber hand object (H1, H2). The plank gets a trigger-enter on a new FallingPlankTrigger. For that to work, the scene setup must attach UnfreezeOnClimberTouch to TornBoard and classic_grab_a. It must also build FallingPlankTrigger with a collider and a PlayAnimOnTouch that targets FallingPlank with is_trigger and just_effect set and an empty add_rigidbodies. I should check that H1 and H2 exist and qualify as climber parts for UnfreezeOnClimberTouch. For positions there is no contact message, so I'll add a "move OBJECT X Y Z" command to the harness and document it as the physics engine moving an object. Projectile and DroppedItem_body move to the same coordinates as before. The assertions stay the same: tags become Untagged, classic_grab loses its Rigidbody and classic_grab_b is gone, the projectile and dropped item counts drop, and FallingPlank ends with a Rigidbody and no Animator.